In the BACnet-ModbusMaster external config, deleting a device from a serial line can leave the device tree with no selected node. The page on the right then no longer matches the tree and may keep showing slave info. After a delete, the serial line should be selected and its RTU configuration page shown. Other protocol editors with device trees should behave the same way.

When a device is deleted, the handler calls tv_devices.SelectedNode.Remove() and then RemoveDevice. Removing the selected node can probably leave SelectedNode null, so no AfterSelect-style update runs for a new node, and the visible panel stays tied to a node that is gone. I plan to follow each removal with a fallback: keep whatever the tree now selects, and if that is null, select the parent node. For a slave that parent is tv_devices.Nodes[device.NodeIndex], and the TCP and bulk-removal paths use their own index. Selecting a node, rather than toggling panels directly in each delete path, lets the existing selection logic decide which page to show. The BACnet and FJ editors get the same kind of fallback to a parent node; the DALI editor falls back to the node at sensorIndex, and the M-Bus editor selects tv_devices.Nodes[0] when it has no devices left.

For the test, I add three devices instead of two, so that after Device1 is deleted two devices remain. The existing expectation then lists Device2 (2) and Device3 (3). Next I select the last device in the list and delete it. The test should check three things: the serial line tv_devices.Nodes[0] is the selected node, p_rtuConfig is visible, and p_slaveInfo is hidden.